The OLM reader raises its mail, folder, contact, attachment, calendar, task and note callbacks through fields with opaque names like kh, ki and kl. Nobody can tell from a call site which item type a callback carries. They should get names that say what each one reports, with exactly the same behaviour, so the reader is easier to maintain and review.

Today the reader calls kh(objMail) only after the mail is registered in m_objFolderWiseList. It calls ki(objFolder) only for folders it has just created, not ones already found. It calls kl(contact) right after the contact's XML is added to objXMLIndex. Elsewhere kj carries attachments, kk calendar items, km tasks and kn notes. Each call is guarded by a null check. Nothing in these names ties a field to its item type, so every call site needs a comment or a lookup to understand it. I am renaming them to eMail, eFolder, eContact, eAttachment, eCalendar, eTask and eNote. I could switch to ?.Invoke, but I am keeping the existing null-check form so the change stays a pure rename.

The declarations and every use across the reader's files have to change together, or the build breaks. I still need to check the declarations, and whether anything outside binds to these names by reflection. Tests should confirm that the same events still fire with the same counts and order. The mail event must stay last after registration, and the folder event must fire only for newly created folders.